The fee-printing report routines in ReportWebService carry many local variables that are assigned but never read. Examples are memo copies taken from the FeesMemo column and end-date copies of the neighbouring row taken from FeesEndDate. They add compiler warnings and needless row reads, and they make the row-merge logic harder to follow. Remove this dead state and leave the printed output unchanged.

In this routine, strFeesMemo is declared and then filled from dr["FeesMemo"] on every row. strstrStanEndDateold is filled from drNext["FeesEndDate"] through AppGlobal.StrDateToDate each time the next row is inspected. I find no reads of either variable. The merge decision compares cost, customer, room, HandID, meter sign, incident, lease contract, contract and per-standard amount. It never looks at the next row's end date or the fees memo. Deleting the declarations and the assignments therefore does not change which rows combine or what gets printed.

The one behavioural point to check is whether these column reads ever had a side effect worth keeping. If a DataTable lacks a FeesMemo or FeesEndDate column, the indexer throws today. After the cleanup it would not. I accept that, because the other columns in the same rows are still read. The sibling report classes have the same dead fields, such as FeesEndDate2, csFeesEndDate, totAmounts and the Before* trackers, so I remove those as well. A useful test runs each report over multi-row fixtures and compares the merged output before and after.